Two problems in the menu code. First, language buttons are created showing only their language name, with nothing telling them which translation file they stand for, so choosing one cannot load the right language. Second, continuing the campaign after the final city has been played indexes past the end of the city list and fails. The player should stay on that last city instead.

When the language list is filled, each spawned "LanguageButton" is parented to the list, gets its label text set to `lang`, and has its scale and position reset, and nothing more. The button's `LanguageButton` component has no idea which file backs it. I'll call its `initalize` with the path built from `Application.streamingAssetsPath`, "/Languages/", the language name and ".txt". That matches how the names are probably listed. I keep the odd spelling because that is the method's name, and I should check that every spawned prefab actually carries the component.

For the campaign, `FindIndex` plus one gives 0 when `lastCityID` is missing, which is fine. When the last city is the final entry, though, the result equals `levelList.Count`, and `levelList[indexOfCity]` goes out of range. Clamping with `Mathf.Min(indexOfCity, Count - 1)` keeps the player on the last city, and I'll update the comment to say so. An empty list would still fail, so I'll note that separately and leave it. Tests should pin three cases: the last city yields that same city, an unknown id yields index 0, and a middle city yields the next one.